Several comments in the sheet-layout code of the KitFlow namespace are written in Spanish, while the rest of the project is in English. Non-Spanish-speaking contributors struggle to follow why pages are built in document units, how rotated pieces are handled, and when results are grouped and centred. Please translate these comments into English without changing their meaning or any behaviour.

The code builds one placement list per sheet and creates pages in real document units. For each NestPlacement it moves the body onto the page's layer, rotates it 180 degrees when Rotated180 is set, positions it from LeftX and BottomY, and collects it in framesShapes. When a page has shapes, it gathers them into a ShapeRange from corelApp and centres the group on the page using SizeWidth. The comments that explain these steps are in Spanish, so anyone without Spanish has to guess at the intent. The note that pages use document units and not "% width" matters most, because it warns against an easy mistake.

I only translate the comments and keep each one where it is. I keep the technical terms that are already in them, such as "Bounding-box 180" and "% width". I leave every statement, try/catch block and identifier alone, so nothing in the compiled output changes. That means there is no behaviour to test, and building the project is enough to confirm it. Only this file is changing, so I should check that the terminology stays consistent across its comments.